FileProperty equality is unreliable. Two properties with the same id, set id, type and an equal boxed value, such as two separate 5s, compare as unequal. GetHashCode also throws when PropId or PropSetId is null, even though Equals accepts those nulls. Equal properties should compare equal and hash without errors, so they work as dictionary keys and in sets.

Right now FileProperty.Equals compares Value with ==. Value is typed as object, so == checks reference equality, and two separately boxed equal numbers, or strings that are equal but not the same instance, come out different. GetHashCode calls GetHashCode directly on PropId and PropSetId. When either is null it throws, even though Equals handles those nulls without complaint. The two methods disagree, which breaks hash-based collections.

For Value I'll use the static Object.Equals(a, b). It handles a null on either side and then falls through to the virtual Equals, so boxed primitives compare by value. Calling this.Value.Equals would need its own null guard, so I won't. In the hash I'll map a null PropId or PropSetId to zero. I'll keep Value out of the hash on purpose, because that stays consistent with Equals: anything equal by value still gets the same hash. A test should check that two properties holding separately boxed 5s are equal and share a hash code. It should also check that null ids hash without throwing, and that a null Value on both sides compares equal.